Several identifiers in the launcher code are misspelled: a doubled "User" in the settings service's folder-path field, "Dowload", "Unistall" and "Rotaming". A vague flag is also named `needFI`. These names make the code harder to read and search. They should be spelled correctly with no change in behaviour.

In the settings service, the private dictionary holding the user and user-local setting folder paths is called `_userUserFolderPaths`. The name repeats "User" for no clear reason. It is filled in Initialize from `GetLauncherSettingFolderPath(false/true)` and read in GetUserFolder by the `isLocal` key. Renaming it `_userFolderPaths` touches only these uses inside the class. The field is private, so nothing outside depends on it, though the existing comment about a KeyNotFoundException before Initialize is wrong, since indexing a null dictionary throws NullReferenceException.

The same cleanup covers the other typos across the project. `Dowload` and `GetManualDowloadURL` are declared on the download-installer interface, so the interface, its implementation and every caller have to be renamed together or the build breaks. Other files may call them as well and still need checking. Local names like `unistalled`, `settingFolderRotaming` and `needFI` are private to their methods. I'm leaving resource keys such as `Apps_Status_TextBlock_Unistalling` alone, because renaming them would ripple into resource files. No new test is needed beyond a successful build and the existing tests still passing.